The web-message dispatcher in the main window's host class is hard to read and partly misleading. Several switch cases sit at the wrong indentation, some stray whitespace lines remain, and the comments on the provider branches for quick connect and location connect call the non-TelraNex path "OpenVPN" when it is really the Atom path. Names like `mW` and `api1` are unclear, and a few types are fully qualified for no reason. I want this tidied so it reads consistently and the comments are accurate. No behaviour should change. The API client's oddly wrapped method signatures should get the same treatment.

The dispatcher switches on `action` and routes each message from the webview. The settings cases update `configManager`, handle the `StartOnBoot` special key, and push config back with `SendToApp`. The tunnel cases pick or remove executables and then re-render through `ExecuteJavaScript`. The VPN cases branch on `data["provider"]`, and the favourites case toggles a city through `TelraNexApi`. All of this works. The trouble is how it reads. The settings and tunnel cases are indented deeper than their neighbours, `vpn-quick-connect` starts at a column of its own, and `default:` is misaligned. Lines of trailing whitespace and blank indentation are scattered around. Anyone scanning the switch cannot easily tell where one case ends.

The comments are the part that actively misleads. In both `vpn-quick-connect` and the location-connect case, the else branch is marked "OpenVPN". That branch is everything that is not the "telranex" provider, and it calls `quickConnect` and `connectLocation`. It is the Atom route, so the comment should say Atom. I should check this against `vpnManager` before committing, because a wrong comment is worse than none. I also want the tunnel-pick comment to say what the code does, which is add the picked executable to the split-tunnel app list, rather than read like a leftover template note.

Several names need fixing. `setMainWindow(MainWindow mW)` becomes `mainWindow`, matching the type and the neighbouring method that takes `window`. `api1` in `fave-toggle` becomes `api`. One catch here: C# switch sections share a single declaration space, so a local declared in one case is visible to the whole switch. If another case already declares `api`, the rename will not compile. That may be why the `1` suffix exists. I need to search the whole switch for other `api` declarations before renaming. The same concern applies to `filePath` and `id`, although I am not renaming those.

In `HandlePromoCheckAsync` I want the plain `Task` and `Exception` instead of `System.Threading.Tasks.Task` and `System.Exception`. That only compiles cleanly if the file already imports `System` and `System.Threading.Tasks`, and if no other type named `Task` or `Exception` is in scope. I will confirm the using directives first. The `await` calls in the switch suggest the method is already async, but that alone does not prove the import is there.

I am also leaving some things alone. `HandlePromoCheckAsync()` is called without `await` in its case. Changing that would change behaviour, so it belongs outside a formatting pass. The dispatch order, the `MessageBox` fallback text, and every call's arguments all stay as they are.

The API client file gets the same formatting pass. `ToggleFavouriteCityAsync` has its return type and name split across lines, and the parameter lists of `LogBandwidthUsageAsync` and `QuickConnectAsync` sit at the wrong depth. The SSO exchange's dictionary initializer is flush-left. I will rejoin the signatures and indent them and the initializer properly, without touching any keys or values such as `sso_code` and `redirect_uri`. Since nothing functional changes, the test is mainly that the project builds with no new warnings. After that, a quick manual run should confirm each action still dispatches: a settings update, picking and removing a tunnel app, quick connect for both providers, favourite toggle, and the promo check. If there are existing tests around `TelraNexApi` payloads, they should pass unchanged.